In the Elledex.Forms code that adds a new list entry for the typed index value, the local names `nfa` and `sss` say nothing about what they hold. They should be renamed so the code reads clearly, with no change in behaviour. The goal is easier maintenance.

This block runs when the typed `Form.IndexValue` has no matching entry. It creates one through `@List.AddNew()`, sets its `Name`, and saves the master data via `SavePublic(Common.MDB)`. It then casts the editor's `DataSource` to a `BindingSource`, adds the entry to it, and refreshes the grid view. The logic is fine. The problem is the names: `nfa` and `sss` are unclear and hide that one is the new entry and the other is the binding source. I'll rename them to `newEntry` and `bindingSource`, which match what they hold. The ContactForm catch blocks are getting a similar cleanup: the `moExc` catch variable becomes `ex`, and the `var ex = moExc` alias is removed.

This is rename only. The calls, their order, the casts and the `ActiveFilterEnabled` branch after it all stay the same. Each rename has to cover every use of the name inside this scope, and the new names must not clash with any other local in the enclosing method. The compiler will catch both problems. No new test is needed. Building, plus a quick check that adding an unknown value still shows it in the grid, is enough.